Several identifiers in the package screens and their view model are misspelled. The view model's receiver-deletion method is spelled "Reciver". The choose-receiver page has a stack layout named with the same misspelling and a radio button named "xontragent". The edit-package page uses "Heigth" for its height entry. The misspellings make the code harder to search, read and review, and they tend to spread as people copy the names. The identifiers should be spelled correctly and named consistently, and the screens and the delete-receiver messaging must behave exactly as they do now.

On the choose-receiver page, the handler for the "MessagingCallback_DeleteReceiver_ChooseReceiverListView" message calls vm.DeleteReciver(param). The two radio buttons are held in locals named xontragent and bgroup. The rounded container that wraps grReceiverInfo is slChooseReciverInfo, and it is later added to slMainContent. None of these names appear in bindings. The radio group's selected value comes from the "Contragent"/"BusinessGroup" Value strings bound on the layout, so the locals are only references inside the method. The cause is typos. "xontragent" is unclear, but it looks like a mistyped "contragent", and "bgroup" is just terse.

The view model method is public, so renaming DeleteReciver to DeleteReceiver breaks every caller. This page's subscription is one caller. The project needs a search for any others, because I can't be sure this is the only one. I'll rename it outright rather than keep an obsolete forwarding alias. The method isn't part of any external API, so an alias would only leave the misspelling available to be copied. The message key already spells "Receiver" correctly and stays as it is, so publishers elsewhere are unaffected. For the radio buttons I'll use rbContragent and rbBusinessGroup, with a prefix that matches the sl/gr/en style used around them.

The edit-package page has a local CustomEntry named enEditPackageHeigth. It appears in its declaration, in two SetBinding calls (Text to vm.Height and ReturnCommand to "EditCommand"), and in the gridDimensions.Children.Add at row 2, column 1. All four references have to change together. The binding paths nameof(vm.Height) and "EditCommand" stay as they are, so runtime behaviour is unchanged. I should also grep for other "Reciver" or "Heigth" occurrences in resource keys, XAML or string-based bindings. A rename there would break silently at runtime rather than at compile time, so I'll leave string keys alone unless I verify every consumer.

Most of this is enforced by the compiler: any missed reference fails the build. It's worth pinning down two behaviours. Publishing the delete-receiver message with a row Id should still reach DeleteReceiver and remove that row. Pressing Done on the height entry should still run EditCommand. A quick manual or UI test on both screens covers that.